The cell-edit handlers in the settings grid forms each open a ledger or detail-account search dialog, but the local variable holding that dialog is named differently everywhere: `g` in some places, `by` or `__Form` in others. The name says nothing about what it holds, and the mismatch makes these near-identical handlers harder to read, compare and maintain side by side. I want one clear, consistent name for the search-dialog instance in this file and its sibling settings forms. Nothing else should change: the dialogs should open, position and return their selection exactly as they do now.

In this handler, the code checks which grid cell is selected in `dgBronSepari_Tld`. For the ledger code and name columns (`Cd_Moen_BS_Tld`, `Nam_Moen_BS_Tld`) it clears `GlobalVars.Global_Search_Str` and creates a `frmSearch_Select_Moein`, passing either "Focus_On_Code" or "Focus_On_Name". For the detail-account columns it first loads the current row's values into the `GlobalVars` fields and then creates a `frmSearch_Select_Tafsil2`, passing the row's `Cd_Moen_BS_Tld` value. In every case the instance is stored in a local called `g`, given `FormStartPosition.CenterParent`, and shown modally. The chosen value comes back through the globals, not through the variable, so the name is purely for the reader.

There is no functional bug here. The problem is readability. `g` says nothing about the object, and the sibling settings forms store the same dialogs in locals named `by`, `__Form` and `g`. When I compare these handlers to find where they really differ, such as the caller string, the focus argument or the columns read, these meaningless name differences get in the way. I am going to use `frm` for the dialog in every one of these blocks, here and in the related forms, so the handlers line up.

I thought about going further, because the code suggests it. The construct, centre and ShowDialog triple repeats in every branch, so a small helper that takes the dialog could absorb it. I am deliberately not doing that. A helper touches the call structure in many files. It would also raise questions about the differing caller strings, for example "frm_Hesab_Sarfasl_Vahed_Sazemany" in some places and "frmSettings" elsewhere, and I don't want to settle those in a naming pass. Keeping this to a rename means each file's behaviour is unchanged, and a reviewer can confirm it at a glance.

The one real risk is C#'s scoping rule. Each `frm` is declared inside its own if or else-if block, so siblings reusing the name is fine. But a local declared in a nested block may not share a name with a local in an enclosing scope of the same method. Before renaming, I need to check that none of these event handlers already has an `frm` (or a lambda parameter named `frm`) further out, or the build will fail. I also need to make sure I rename every use inside each block: the declaration, the `StartPosition` assignment and the `ShowDialog` call. A leftover `g` would either not compile or, worse, bind to something else if a `g` exists in an outer scope. That also still needs a look.

The same rename has to be applied to the other settings forms with this pattern, with their `by`, `__Form` and `g` locals. I'll grep for `frmSearch_Select_Moein` and `frmSearch_Select_Tafsil2` constructions so I don't miss a branch. Comments near these blocks talk about the dialog and the globals, not the variable name, so they shouldn't need edits. I'll skim them anyway.

There is no new logic for a test to exercise. The main check is that the solution builds cleanly. After that, a manual or UI-level check on each affected grid should confirm the behaviour is unchanged. Editing a ledger code or name cell should still open the ledger search centred, with focus on the code or name field as before. Editing a detail-account cell should still open the detail search limited to the row's ledger code. The selection should still be written back into the row through the globals.